The UI test helper can only dismiss plain message boxes, and always with OK. The control program's flows also open file dialogs, ask Yes/No questions and show its own dialogs (for example, the scroll interval setup), so tests of those flows hang until they time out. Tests that start the program again in the same process can also pick up a window left over from an earlier run. Cross-thread calls are unreliable on Mono while a form is still new. Tests should be able to answer each kind of dialog as a user would, always reach the current run's windows, and call into the UI reliably.

Today `Ui` starts the program on a background STA thread and runs a timer every 50 ms. On each pass the timer looks through `Application.OpenForms` for Mono's `MessageBoxForm`, posts `CloseBox`, reads the private `msgbox_text` into `Messages` and sets `DialogResult.OK`. `FormOf` is shared and returns the first open form of the type, once that form has a handle. `OnUi` and `Close` use `Invoke`, and `WaitFor` gives up after 20 seconds.

Each test starts `MyApplication.Main` again in the same process. The earlier runs' `Main` windows probably stay in `OpenForms`, so the shared `FormOf` can return a stale window. I will take a snapshot of `OpenForms` when a `Ui` is constructed, make `FormOf` an instance method, and skip forms in that snapshot and disposed ones. Mono's `Invoke` may run the work on the calling thread when the form is new. So `OnUi` will post with `BeginInvoke` and wait with `EndInvoke`, which always runs the work on the form's own thread. I am adding a `Sub` overload for actions and a `WaitOnUi` that reads its condition through `OnUi`, because settings such as `savedSettings.ScrollInterval` should be read on the UI thread.

For answering, the watcher becomes a general dispatcher. `MessageBoxForm` keeps its text and is answered with a settable `Reply`, which defaults to OK so tests can choose Yes. Mono's file dialog shows as a `DialogForm`. With no `FileName` I cancel it. Otherwise I find the owning `FileDialog` through the first field of a `CommonDialog` type, type the name into its `fileNameComboBox` and click `openSaveButton`. I prefer that to setting `DialogResult.OK` directly, because the dialog's own accept path then fills in its file name and runs its checks, the same as when a user accepts it. The program's own forms are answered by handlers that a test registers for a type. The lookup is by exact type, so a subclass does not inherit a handler.

Without more care, the timer would post a second answer for the same form while the first is still queued. An `answered` set stops that. A form leaves the set once it is no longer visible, so a dialog instance that is shown again gets answered again. `AnswerOne` also drops the form from the set and returns if the form is already disposed or hidden. I am widening the catch to every exception, because a form can close between the listing and the checks, and the next pass simply looks again. One point still needs a look: `answered` is touched both from timer callbacks and from the UI thread, and `Threading.Timer` callbacks can overlap, so it may need a lock like `handlers` has.

`Close` now skips a form that is already disposed and uses the posted `OnUi`. The default wait goes up to 30 seconds to give Mono's slower startup some room. Callers of `FormOf` must now go through the `Ui` instance.

The tests should pin down the following. Starting with saved settings gives a fresh `Main` showing them, not an earlier one. A `ScrollSetup` handler that types 15 and accepts ends with `ScrollInterval` equal to 15. A snapshot location chosen through the file dialog, with an existing file, is used and overwrites it. A cancelled file dialog leaves the settings alone.